The static field in AnimatorHashes that holds the hash for the "Vault" animator parameter is misspelled as `_valut`. It works, but the typo makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, without changing vault behaviour.

AnimatorHashes hashes the "Vault" parameter name with Animator.StringToHash at startup and stores the result in a static int named `_valut`. CharacterController reads that field in two places. It sets the bool to true when the current action is Actions.Vault, and it clears it in vaultDone. The string passed to StringToHash is already "Vault", so the animator gets the right hash. The only problem is the field's name.

I'll rename the field to `_vault` in the declaration and the assignment, and update both SetBool calls in CharacterController. Adding an alias would keep the misspelling alive, so a plain rename is better. It's a static field, and Unity doesn't serialize statics, so no scene or prefab data should break. Other scripts may still reference `_valut`, so I need to search the project; the compiler will also flag any I miss. No test can see a change in behaviour here. What matters is that the project compiles and vaulting still sets and clears the "Vault" bool as before.